The torrent upload popup can freeze or deadlock while it loads the category list, because the list is fetched by blocking on an async API call from the UI thread. Failures while loading categories or suggested parent torrents are silently lost. Also, switching the type back to "Base" leaves the previously chosen type in effect. The popup should stay responsive, log load errors, and reflect the chosen type correctly.

`CargarCategorias` is declared async, but it reads `_archivosApi.ObtenerCategoriasLegibles().Result`. That blocks the UI thread. If the API's continuation needs that context, this is the classic sync-over-async deadlock. I'll await the call instead, so the ComboBox assignments run back on the UI context after the fetch. The constructor fires it with `.GetAwaiter()`, which does nothing useful: it neither waits nor observes exceptions. `CargarPadresSugeridos().GetAwaiter()` in the type-selection handler has the same problem.

Making the constructor or the handler await isn't really an option in a constructor. Blocking again would defeat the point. So I'll keep fire-and-forget and attach a continuation with `OnlyOnFaulted` that writes `t.Exception` to `Debug.WriteLine`. That way faults are at least observed and visible. It's deliberately minimal, and showing errors to the user could come later.

In the same handler, the "Base" branch returns without updating `TipoSeleccionado`. If the user picks another type and then goes back to Base, a stale value remains. I'll set it to "base" there. The lowercase is intentional, but whoever consumes `TipoSeleccionado` probably still needs a check for case expectations, since the other branch stores the ComboBox content as-is.

Tests worth writing:
- the popup opens without hanging when the API is slow;
- a faulted category load doesn't crash the popup;
- toggling back to Base resets `TipoSeleccionado`.